The timetable page has a test that pins down which of the month's lessons are laid out, and its expected result changes with the date it runs on: on the 1st of a month it expects two buttons, on any other day one. Maintainers want this date-dependent check out of the suite, so results do not hinge on the calendar.

The test builds an FrmViewAllCourse with one course and two lessons, one on the 1st of the current month at 8:00 and one today at 20:30 lasting 0.75 hours. It then compares the sorted button texts against an expectation that branches on today.Day == 1. So what it checks depends on the run date: most days it only shows that an earlier lesson is left out, and on the 1st it shows that both appear. It also captures DateTime.Today once, while the page probably reads the date again when it lays out the grid. A run that crosses midnight could therefore disagree with itself, and on the last day of a month the "today" lesson and the page's month could drift apart.

I am dropping this test rather than rewriting it around a fixed date, because the page takes no date from outside that I could pin. Rewriting it would mean changing production code just to make it testable. The LessonButtons helper stays, since the other tests in the file probably still use it. I still need to check whether any of them depend on the same "from today" rule. This fits the wider cleanup of tests elsewhere in the suite.